In the main menu (scene 0), only the exit button does anything: it asks whether to quit. The play, shop and coins buttons are dead. Clicking play, shop or coins should open scenes 3, 4 and 5, so players can actually get out of the menu.

Right now the menu scene builds a single ExitScript bound to the "exit" widget. It has ExitApplication set to true and shares the message box. No component is wired to "play", "shop" or "coins", so clicking them has no effect. ExitScript already has a LoadLevel field. I can reuse that component for the other buttons instead of writing a new loader. One ExitScript per button, each with its own GameObject, keeps them independent. I'll loop over the four names in order. Exit is the first entry, so ExitApplication becomes i == 0 and LoadLevel becomes i + 2, which sends play, shop and coins to 3, 4 and 5.

Exit also gets a LoadLevel value of 2. I should check how ExitScript behaves when ExitApplication is true, probably that quit path wins, so the quit prompt still works. The ordering is fragile, so a comment should record the mapping. A test should start scene 0, click shop and check that Engine.level becomes 4. The existing test that checks escape still asks before quitting should keep passing.